A Fylgia whose lifetime runs out keeps dying again on every later update while its death animation plays, so the enemies-killed stat counts it more than once. It should end once when its lifetime is over: one kill counted, and the death clip left to finish.

In Fylgia's update, once lifeTime passes lifeDuration the code calls Die(), and nothing stops it calling Die() again on the next frame. The death clip keeps the object alive for a while, so each of those frames probably bumps GameStatsManager's kill count again and restarts the death. Die turns the collider off, so the cheapest guard is to require collide.enabled before dying by lifetime. That way the collider doubles as an "already dying" marker, and I don't need a new flag that other death paths would also have to remember to set. I want a short comment there explaining why the collider check matters.

For the test, I add a second Fylgia next to the existing ghost in the EnemyTests possession case. It gets lifeDuration 0.1 and is attached to the same host. After Host.Run(1.6f) it should be playing "Death", and the kill count should be exactly kills + 2: one for the host, one for the short-lived Fylgia. That checks it dies once even though its death clip is still running. The existing checks on the long-lived ghost must still hold.